The card navigation controls still reference the old library namespace and its UI types: the `CASIO_Lib` namespaces and the `CasioImage` and `CasioLabel` controls. The shared library and its controls are being renamed, so this file and its sibling navigation controls have to follow the new names or the project stops building. Tab edges, tab labels, their design font and the focus/unfocus colouring must behave exactly as they do today. Only the identifiers change. Nothing visible to users should change, including the automation IDs used by UI tests.

This control builds a tab strip. It adds a centre border and two edge images, `cmn_naviline_left` and `cmn_naviline_right`, created as `CasioImage`. For each card item it adds a `CasioLabel` whose automation ID is `ATLabel_Tab{i}`, using the `CO2_REGULAR` design font. It throws an `ArgumentException` when a tab title is empty. During layout it casts each entry of `Tabs` back to `CasioLabel` so it can set `TextColor` to `FOCUS_COLOR` or `UNFOCUS_COLOR` and set opacity. The types come from `CASIO_Lib`, `CASIO_Lib.DeviceDB` and `BraroVex`. The library is being renamed to `DORDARIO_Lib`, and the image and label types become `DordarioImage` and `DordarioLabel`, so every reference here has to move with it.

I'm doing a straight rename rather than adding aliases or keeping shim classes under the old names. A `using` alias would hide the mismatch and leave two names for one control. The sibling navigation controls reference the same types, some through the fully qualified `BraroVex.` prefix, and they are being updated in the same pass, so consistency matters more than minimising churn. One sibling also takes `GarrezoAppPage` in place of `GshockAppPage`, so the rename reaches beyond the controls. Before finishing I still need to check whether this file touches any other renamed type.

The `as DordarioLabel` casts are the fragile part. If the creation site and the casts disagree, or if the label type changes while a cast still names the old one, `as` would quietly give null. The later `TextColor` assignment would then throw only at layout time, not at compile time. So I'll rename every cast in the focused, preceding and following tab loops together with the constructor. The `CO2_REGULAR` constant is accessed through the class name, so it moves with the class. Automation IDs, image sources, sizes and colours stay exactly as they are.

After the edit I'll search the project for any leftover `Casio` or `CASIO_Lib` identifiers, because other files are affected too. A useful test builds the control with a few card items, triggers layout, and asserts that every tab is a `DordarioLabel`. It should also assert that the focused tab gets `FOCUS_COLOR` at opacity 1, the others get `UNFOCUS_COLOR` at `UNFOCUS_ALPHA`, and `ATLabel_Tab0` onward are still present for the UI automation.